The remote unit label sometimes shows the output type's description even when the other output-type branch should control that text. Also, when the breakpoint graph shows only the first quadrant, it should anchor the plotted line at the origin, as the no-quadrant view already does.

In the method that updates the unit labels, the if/else sets lblOutputType, and then lblRemoteUnit is always set to the enum description of opType after the block. Any text the if branch gives lblRemoteUnit is therefore overwritten. I'll move that assignment into the else branch so it only runs beside the matching lblOutputType text. I still need to check that the if branch sets lblRemoteUnit itself. If it does not, the label would keep stale text from an earlier call. lblInputUnit is unaffected and stays outside the block.

In the graph setup, a BreakPoint with X = 0 is added only when GraphQuadrant is none. A first-quadrant graph probably starts its line at the first user breakpoint, away from the origin. The comment asks that the origin stay on the drawn axes. I'll widen the condition to include GraphQudrantsToDisplay.first rather than add a separate branch, since the same points apply. Tests should cover the remote unit label text in both branches, and check that the first-quadrant and none cases gain the origin points while other quadrants do not.